The static list on UserData that holds the player's owned character cards is named userDataList. The name says nothing about what it holds and is easy to mix up with the other user data. It should be renamed so the name plainly says it holds the player's owned characters. Every reader, writer and test should use the new name, and behaviour should stay the same.

In this manager, FindUserCharacter searches UserData.userDataList by CharacterName, and AddCard appends a new UserCharacter when no copy is owned. The summary comment on AddCard also names the list. Other classes touch it in the same ways. The intro managers fill it from the server card list, CardBuyPopup and Result_Popup add entries or update counts, and GameScenes_UI_Manager looks up the player's slots in it. The name userDataList reads as if it held all user data, which sits badly next to userInfo and userGetChestBoxList. A rename to userCharacterList fixes that. I am not wrapping the list in an accessor, because the task is clarity, not a new design.

I rename the field in UserData itself and update every reference, including the AddCard comment and the assertions in the shop, battle, start-up and lobby tests. Nothing else changes: the lookups, the append-on-miss behaviour and the update loops stay as they are. The other files that reference the field still need a search to make sure none are missed, since one stale reference breaks the build. The existing tests already check card counts through the list, so passing them under the new name shows behaviour is unchanged.